In the G_Waves boss wave, the local flag that records whether the straggler-repelling coroutine has already been started has a crude, meaningless name. It makes the code hard to read and unprofessional. It should be renamed to say what it tracks. Behaviour stays unchanged. The same cleanup of placeholder names is happening across the wave and pool scripts.

The boss routine spawns the boss onto v1's p and then loops over helpers it gathers into `list`. Once `list` is non-empty, it starts `listCoro(list)` through `dm.wm.StartCoroutine` a single time, and later helpers are added to the same list. The one-shot guard is a bool that starts false and flips to true right after the coroutine starts. Its current name says nothing about that. I'm renaming it to `listCoroStarted` so the guard reads as "only start listCoro once". That matches the existing comment about the list being handed over a single time.

This is a pure rename. The initial value, the condition `!flag && list.Count > 0`, the assignment and the random wait between iterations all stay the same. The variable is local, so I only need to update its declaration, the check and the assignment. I should confirm nothing else in the method refers to the old name. No behavioural test is needed beyond the project still compiling. If I wanted one, it would pin down that listCoro starts exactly once per boss wave, and only after the first helper has been added.